The game model no longer lines up with the rest of the game. Several coroutines are started by string names that don't resolve, so the tutorial, the next stage, the static-knife setup and the time-up fail path break at runtime. Other code reads status flags and view fields under names that have since changed. Stage helpers are also missing: placing static knives on the target, the countdown timer, resetting the player knife position, fading out walls on one side and sweeping knives off the target. The goal is a model that builds and plays a full stage cycle again.

Right now this part of GameModel is out of step with the code around it. It starts coroutines by name: "Tutorial", "StageChangeIE", and "SetKnifeIE" (with a SetKnifeParameters argument). Unity only resolves those names at runtime, so a stale name compiles fine and then fails when the coroutine is started. The actual entry points are probably StartTutorial and NewStage. That needs a quick check. The MainGame side now starts "FailIE", and my timer will start it too, so that name has to resolve on GameModel as well. SetKnifeIE doesn't exist here yet. The only placeholder is ShowGiftBarIfConditionOk, which just does a yield break. I'll replace that with the real helpers.

Several references also point at state that has moved. GameStatus.isReadyForShotStaticKnife is mirrored by the instance field isReadyForShotStaticKnife. Keeping both means one can drift from the other, so the static-knife loop should read and clear only the instance field. isShopShowing becomes isStoreShowing. canThrow becomes canShot. tutorialGroup.group becomes self. waitForOneSec becomes the shared WaitFor.s1. targetGroup.rotateTransform is now a single Transform, not a list, so the layer assignment has to use GetChild and childCount. The coin enter animation used to be gated by canShowEnterCoin and then cleared by hand. The gate is now canShowCoinEnterAnimation, and after the animation plays I increment TechMgr.Datastore.GameDb.coinShowCount. The flag is probably derived from that persisted count, but I should confirm it.

For the missing helpers, I'm writing them as plain private methods and coroutines in this partial class, because callers already reach them by these names. SetKnifeIE spawns param.knifeCount static knives from knifeStaticList, indexed by knife type times three plus color. It rotates rotateTransform to startAngle plus an even share of 360 degrees. Then it parents each knife under the rotator as first sibling, syncs the shadow group's rotation, calls SetKnifeShadow, records the knife in newKnifeList, and waits WaitFor.s0_05 between knives. TimeDown shows the timer text and counts down, waiting out pauses first. If time runs out while knives remain and the stage is neither failed nor won, and the mode isn't 0, it sets isTimeUp and starts FailIE. ReplacePlayerTransment places the player knife and its shadow based on targetSize, and can optionally slide them up from 300 units lower. ClearWalls fades out the active walls in cliffGroup that lie on the requested side, judged by the sign of their local x or y. _SweepKnifes removes up to sweepCount knives from the front of newKnifeList and their shadows.

There are edge cases to guard. TimeDown subtracts Mathf.Max(1, interval), so an interval of 0 can't loop forever. _SweepKnifes caps the count at newKnifeList.Count and checks that newShadow isn't empty before destroying a shadow, because the two lists may differ in length. ReplacePlayerTransment cancels any running tweens first, so repeated calls don't fight each other. ClearWalls captures the wall object in a local variable so each fade-complete callback disables the right wall. In SetKnifeIE, the rotator keeps the last knife's angle when the loop ends, which is expected.

I'm also adding a public coinAdd field here because other code probably depends on it. The other partial files declare related state, such as stageCoin, coinPt and the tutorial fields, so I need to avoid declaring anything twice.

Tests should check several things. Starting the tutorial, starting a new stage and placing static knives should each actually run a coroutine. rotateTransform's first child should land on the kTarget layer and the rest on kPlayer. Sweeping with more sweepCount than there are knives shouldn't throw. The timer should reach zero and trigger failure only under the stated conditions. After the coin enter animation plays, coinShowCount should go up by one.